The camera-start steps in the form tests are copied into several places, and the copies disagree. Two tests click Start, mark the area, then wait for the first frame, while the detect helper waits for the first frame before marking the area. Every test should start the camera the same way, with the area marked before the first frame is waited for. That keeps results comparable and stops later edits from drifting apart. The single-use wait-for-seconds helper also adds little and can go.

Right now `CameraStartShowsEachFrameGreyedInsideTheArea` and `CameraStopStopsAndClears` each click `btnStart`, call `Mark()`, then `Pump` until `ImgCapture.Image` is not Nothing. `Detect()` does the same three steps in a different order: it pumps for the first frame first and only then calls `Mark()`. The greyed-area test asserts pixels on that first captured frame, so its ordering is the one that matters. Detect's order works by chance because it goes on to wait for `motion > 0` after saving. The copies drifting apart like this is the real problem.

I'll pull the sequence into one private helper in the Start, Mark, wait-for-frame order and have both tests and `Detect()` call it. That means Detect now marks before the first frame. `Mark()` just calls `ClickPicture(40, 60)`, and the other two tests already do that before any frame exists, so it should be fine. I'll still check the tests built on `Detect()`, since the area is now in place for the first frame instead of after it. I'm choosing not to add a parameter to keep the old Detect order, because nothing seems to need it.

`Wait(seconds)` is only `Pump(Function() False, seconds)` and has one caller, the 1.5-second pause after `btnStop`. I'll inline that call and drop the helper rather than keep a wrapper around for one use. Nothing here changes what the tests assert. The check is that the greyed-pixel, stop-and-clear and detect-based tests all still pass using the shared start path.